The code that turns device file-info records into pages, serial-number objects and text objects is hard to read. Simple assignments are wrapped in explicit nullable constructors and redundant casts, and the font-size lookup stores each comparison in its own throwaway boolean before testing it. The same clutter appears in nearby editor code. I want these spots rewritten in plain, idiomatic form so they are easier to review and maintain. Behaviour must not change at all: the same alignments, character spacing, font sizes, bold and underline flags, orientation, copy counts and font-size codes as today.

Today, when a page is built from infs[i], the copy count is set by explicitly casting repet to int. The formatting of both the serial-number object (drawSN) and the text object (drawText) is set by wrapping every value in an explicit nullable constructor: new HorizontalAlignment?(...), new VerticalAlignment?(...), new int?(...), new float?(...), new bool?(...), and new LineStyle?(...) for the dashed fill. The C# compiler already converts a T to T? implicitly, so each wrapper adds noise and nothing else. I can assign the plain expression directly. The Palie check, which right-aligns on 0 and centres otherwise, stays the same. So do the bit tests on desreg: bit 0 is bold, bit 1 is underline, the masked 240 shifted by 4 feeds FindFontIndex, and bit 2 is cast to Orientation.

The character-spacing expression needs the most care. In the serial-number branch it is written through ulong and long with a 127u literal, and then cast back to int. The text branch already uses int literals and casts only the results. Both express one rule: Ziju is a signed byte stored unsigned, so anything above 127 has 256 subtracted. The text branch comparing Ziju against a plain int literal suggests the field is probably a byte, not a uint, but I'll confirm its type before writing both as (Ziju > 127) ? Ziju - 256 : Ziju. If it is a byte, the arithmetic promotes to int and the result assigns straight to the int? property. If it were uint, the subtraction would stay unsigned and would not assign to int? at all, so the compiler would flag the problem. The boundaries to keep in mind are 127, which stays 127, 128, which becomes -128, and 255, which becomes -1. These must come out the same as before.

For FontSize, I'll drop the float cast on FindFontIndex's result and rely on the implicit widening to float?. I should check what FindFontIndex returns. If it returns int, the conversion is implicit. If it already returns float, the cast was redundant anyway. The same goes for PageCopy: removing the cast on repet assumes repet widens implicitly to PageCopy's type, which I'll check when it compiles.

FindFontSize currently assigns each comparison to flag, flag2 and so on up to flag7, then tests the flag. I'll put the comparison directly in each if. That keeps the nesting and the exact thresholds: at most 16 gives 1, then 20 gives 2, 28 gives 3, 32 gives 4, 44 gives 5, 52 gives 6, and 72 gives 0, with the same fall-through for larger sizes. I'm deliberately not turning this into a table or a switch here. The goal is a readability cleanup that can be checked line by line, not a restructure. IsChinese's default parameter (char)0 becomes '\0', which is the same value.

The related editor code gets the same treatment. That means dropping float casts on FontSize.Value, writing repet = 1 without a byte cast, removing the Form cast on the dialog and the int casts around the Keys comparison, and inlining one-use locals such as the serialized JSON strings, the icon and the config path. None of these should change meaning. The one worth a second look is _pendingScale: numZoomScale.Value is probably a decimal, and dividing it by a float literal may not compile without the cast. The build will tell me.

A test should pin behaviour rather than form. Feed records with Ziju values of 0, 127, 128, 254 and 255 and check that CharacterSpacing comes out as 0, 127, -128, -2 and -1. Check that FindFontSize returns the same code just at and just above each threshold. Check that bold, underline, orientation, alignment and the dash line style still come through from desreg and Palie as before.